Two enemy test classes each build their own copy of the same projectile prefab: a kinematic rigidbody, a sphere collider, a hitbox and a Projectile component with default hit data. One of them is the elite-attributes test, where the Bolts attribute needs a projectile to fire. Keeping two copies in step is error-prone, and the new spawn and proc tests will want the same bare projectile. I want one shared way for enemy tests to get a basic projectile. The behaviour of the existing tests should not change.

This test class has a private static Bolt() method. It calls Host.Prefab("Bolt", ...) and adds a kinematic Rigidbody and a SphereCollider. It wires a Hitbox with that collider and body, then adds a Projectile with empty disable lists and HitData.Default. The elite attribute test passes its result as the ProjectilePrefab of EnemyAttributeProjectile. Another enemy test builds the identical prefab inline before handing it to a ranged attack. The duplication exists because EnemyRig had no projectile helper, so each test rolled its own.

EnemyRig already holds the shared enemy construction: Level, Build, Prefab and Part. That makes it the natural home for a public static Bolt() that returns the same Projectile. I'll put it there rather than in PlayerRig. PlayerRig's ProjectilePrefab takes a name and a damage value and is tied to the player's procs. This bolt is a plain enemy projectile with default hit data, and I don't want to change what it carries. Moving the body verbatim keeps the prefab the same, including its "Bolt" name, the kinematic body and the empty componentsToDisable and gameObjectsToDisable arrays. Both call sites then make one call, EnemyRig.Bolt().

Once the local method is gone, this file no longer needs System.Collections.Generic, HitDetection or EnemyLogic.Attributes, so I'll drop those usings. EnemyRig will need the Hitbox, Projectile and HitData namespaces imported; I still need to check which ones it already has. No new test is needed. The elite test, which checks that the bolt flies only beyond 1 unit, and the other enemy test already exercise the prefab. They should pass unchanged, and that is what confirms the move kept its behaviour.